Labels that contain a character missing from their symbol set render a wrong glyph or garbage taken from outside the font atlas. Such characters should instead show as blank space, so that unexpected input leaves a clean gap rather than a visual artifact.

When building each character's quad, the label turns a glyph index `num` into an atlas cell. The column is `num % _stringWidth` and the row is `Mathf.Floor(num / _stringWidth)`. The vertices and colours are filled in the same way for every character. A character outside `symbols` probably yields a negative index, most likely -1 from the lookup. In C# that gives a column of -1 and a row of -1, so the UVs point outside the atlas grid and sample whatever is there.

The simplest fix is to substitute the space's index, `symbols.IndexOf(' ')`, before the cell is computed. The quad is still emitted, so vertex and colour counts stay consistent and no array sizing needs to change. I am not dropping or skipping the character, because that would shift the layout and the buffer indices. One edge case remains. If a symbol set lacks a space, the substitute is -1 again, so I should check that every font's `symbols` includes one. A test should render a string with an unknown character and confirm its UVs match those of a space.